On non-Windows systems, generated device assemblies and source code end up in oddly named folders. A single folder literally called "GeneratedTypes\Assemblies" is created instead of nested directories. Generated output paths should resolve correctly on every platform so the code generator works cross-platform.

GeneratedTypesFolder and GeneratedSourceCodeFolder are built by joining BinFolder with a string that embeds a hard-coded backslash, "GeneratedTypes\\Assemblies" and "GeneratedTypes\\SourceCode". On Windows that works. On Linux or macOS the backslash is not a separator, so the result is one directory whose name contains a backslash, not GeneratedTypes with a child folder. The fix is to pass each segment to Path.Combine separately, so the runtime inserts its own separator. I prefer this to swapping in forward slashes. Windows tolerates those, but they still leave mixed separators in the path. ModulesFolder already uses a single segment and needs no change.

Other places probably build paths with literal backslashes or compare against them too. I still need to search for those. A test should check that GeneratedTypesFolder's parent directory name is "GeneratedTypes" and its last segment is "Assemblies", and the same for SourceCode. That assertion holds on any OS.